In PopulationCounter, the doc comment about three accepted deliveries winning the game sits above the 300-second timer, so it documents the wrong field. Also, the local `issueTime` in Start is misleadingly named for a span of elapsed time. Both should read correctly, with no change in behaviour.

The summary comment saying three accepted deliveries win the game sits directly above `timer = 300`, not above `winCounter = 3`, which is the field it describes. In C#, a `///` block attaches to the next member. So tooling and IntelliSense currently show the delivery-count text on the timer. I'll move the timer declaration above the comment so the comment leads into `winCounter`. Rewriting the comment to fit the timer would be the wrong fix, because the wording plainly matches the counter of 3.

In Start, `issueTime` holds a TimeSpan: the current UTC time minus the reference date of 1 January 2018. That is an elapsed duration, not a point in time, so I'm renaming it `elapsed`. It is used only on the next line to get `TotalSeconds`. Neither change affects behaviour. The initial values stay the same, and so does the population arithmetic, which adds 2.7 per elapsed second to the baseline, so no test needs to change.